Several add-in behaviours need fixing, and the tests should pin them down. The Settings dialog stores the password exactly as typed and loses the session password when reopened. A saved free-form EQL containing OR escapes the built filter. Date values without an offset break the download. DownloadHeaders shifts a sheet that is already prepared but writes over one that is not. Uploads fail when the server address has no scheme and starts with a digit. The wanted behaviour: the password is stored unreadably and still connects, filters combine correctly, and headers and uploads work in these cases.

Today the settings form writes PELVEVEL_PWD straight from PwdBox and reads it back the same way. The connection code also takes the setting as the literal password. On reopening the form, a user who only entered a password for the session sees an empty box. Pressing Ok then drops that password. I want the saved value encrypted for the current user with ProtectedData and decrypted wherever it is read. The form and the connection should share one helper for this, so they cannot disagree. When nothing is saved, or decryption fails, the form should fall back to the add-in's TempPWD. The test helper therefore has to seed TempPWD rather than the setting, because a raw string in PELVEVEL_PWD no longer decrypts.

The password test should walk the whole path. A reopened form shows "secret" from the session with the save box unchecked. After entering "pw" and saving with the box checked, the stored setting must not equal "pw". With TempPWD cleared, ConnectToPelvevel must still log in, which I can see from TemplateSelect filling. A third form must show "pw" again with the box checked. Connecting proves the stored value really round-trips and is not merely changed.

For the filter, the saved EQL is joined to the built FilterString with AND, but only the built part gets parentheses. A saved "$os$ IS NULL OR $os$ = 'Linux'" therefore lets its OR swallow the criterion. I will wrap both sides in parentheses rather than asking users to bracket their own EQL. While in that code, I will double single quotes inside quoted criteria. The test saves that OR expression with the filter "web*" and expects only the first matching row in B2 and nothing in B3.

For downloads, the existing fixture's date values carry " EET". Some code probably assumes at least 20 characters in a date value, so an offset-less value fails. I will feed TestServer data with the offset stripped, keep the existing assertions, and make the date handling tolerate short strings. I also still need to look at the consistency check that breaks out of the loop on an unknown entity id. Skipping that entity seems right, since breaking stops the rest of the page.

The header test currently encodes the inverted rule. An A1 of "#Row#" makes DownloadHeaders move everything aside by one row and one column. A number in A1 gets written over. The intended rule is the opposite: "#Row#" marks a prepared sheet that keeps its place, and anything else gets shifted. The condition in DownloadHeaders probably needs flipping. The test will start with 42.0 in A1 and check that 42.0, "a", 4.0 and "b" land in B2, C2, C3 and D4, with the headers and row numbers around them. It then runs again on the now prepared sheet and expects the headers overwritten in place, with 42.0 still in B2.

For uploads, the URL is turned into an attribute name by replacing non-alphanumerics and lowercasing. An address without a scheme, which the connection completes, can start with a digit and is then not a valid XML name. Passing the result through XmlConvert.EncodeLocalName keeps it valid without changing existing names that start with a letter. The upload test will reset the add-in, set PELVEVEL_URL to the address minus "http://", connect, and choose the "Server" template before running the existing upload. Separately, subfolders inserted under one parent currently land directly after it, which reverses their order. Remembering the last child per parent should keep them in name order.